The vehicle control script and a few small helper scripts use local variable and parameter names that are hard to read. They have odd numeric suffixes, single letters, or names unrelated to their role, such as a collision parameter called "box" or a GUI texture called "te". Anyone reading the touch handling or collision code has to stop and work out what each name refers to. I'd like these renamed to plain, descriptive names that follow the usual Unity conventions, so the input and collision logic reads clearly. Gameplay, input handling and inspector-assigned values must behave exactly as they do now.

In the control script's update path, the touch region loops over Input.touches with a loop variable called touch3. Every button check uses it: pause, horn, gear, truck/excavator switching, excavator lock, the accelerator and brake pedals, the start button and the camera button. The steering wheel region has its own loop over Input.touches with a variable called touch4. It matches fingerId against touchId, copies the position into touchPos, and clears WheelTouched on Ended or Canceled. OnCollisionEnter takes its Collision as box, subtracts 15.0f from truckHealth unless the tag is IgnoreCollision, and sets truckHealthLerp unless the tag is trafficCar or RoadBarrier.

The names are the whole problem. touch3 and touch4 suggest a touch1 and touch2 somewhere with some numbering scheme, but the numbering means nothing. box suggests a specific box collider when it is any collision. None of this is a bug, but it slows down every reading of the dense pedal and button code. I'll rename both loop variables to touch and the collision parameter to other, which is the name Unity's own examples use for these callbacks.

Reusing touch in both loops is fine in C#. Each foreach variable is scoped to its own loop, and the wheel loop sits inside the WheelTouched block, a sibling of the button loop rather than nested in it. Before committing, I still need to check that Update has no local called touch at method scope. C# rejects a nested local that reuses an enclosing local's name, so that would break the build. I also need to check for a class field called touch or other. A local would shadow it without any error, and any reference to the field inside the loop would quietly change meaning. Renaming the collision parameter is harmless to Unity, which finds OnCollisionEnter by name and argument type, not by parameter name. I considered more specific names like pedalTouch, and considered splitting the touch region into helper methods. The loop covers every button, though, so one neutral name fits better, and restructuring would turn a readability pass into a behaviour risk.

The same cleanup applies to the helper scripts. In level1clear, OnTriggerEnter's parameter excc becomes other. In normalizer, the private GUITexture te becomes padTexture. In sticknorm, the private Rect t and GUITexture te become inset and stickTexture. The public Rect t on normalizer has to keep its name. sticknorm reads it as pad.t, and since it is a public field Unity probably serializes it, so renaming it could drop values saved in scenes. The private fields have no serialization attribute, so renaming them affects only the code.

Nothing else should move. touchPos, touchId, WheelTouched, the comments, the tag strings, the 15.0f health cost and every condition stay exactly as they are. Touch is a struct copied per iteration either way, so the rename cannot affect which finger or phase any branch sees.

There is no new behaviour to pin down, so verification means a clean compile and a pass over the existing behaviour, in the editor with touch simulation or on a device. Pause, horn and gear should respond on Began. Truck/excavator switching and the excavator lock should respond on Ended. The pedals should apply on Moved and release on Ended. The start and camera buttons should work outside active play. The wheel should follow only its grabbing finger. A collision should still cost 15 health without the tint for traffic cars and barriers. The pad and stick insets should match their current placement, and reaching a Clear trigger should still set isCleared.